The bitmap drawing helpers that take y measured from the top map rows one position off. y = 0 lands at row height, which is outside the bitmap. Every top-based shape ends up shifted by one row. Top-based y should map onto the last valid row and stay inside the bitmap.

The int overload of TransformToLeftTop_y flips a top-based y to Unity's bottom-based rows by returning height - y. Rows in a bitmap of height h run from 0 to h - 1, so y = 0 should land on h - 1. Instead it lands on h, which is out of range. Every other y is also one row too high. The fix is to return height - 1 - y, so y = 0 becomes the top row and y = height - 1 becomes row 0. The class summary and the example comment ("height 64 and y 10") should change to match, with 53 as the new result.

There is also a float overload of TransformToLeftTop_y that I still need to look at. It probably needs the same minus-one correction to stay consistent. Its rounding might be where the offset was really coming from, though. A test should check that y = 0 maps to height - 1, that y = height - 1 maps to 0, and that height 64 with y 10 gives 53.